The enrolment test files each carry their own copy of a timer-driven helper that answers modal windows. One answers message and input boxes and passes the program's own dialogs to a test-supplied action. Another answers message boxes and closes everything else. A third, shared helper already answers message and input boxes. These copies have drifted apart in small ways, and every new test file is tempted to add one more. All enrolment tests should use a single shared dialog answerer that still lets a test decide how the program's own dialogs are handled.

Today the approval tests use ModalAnswers, defined at the bottom of their file. On each 50 ms tick it takes visible modal forms it has not seen before. It records a message box's msgbox_text and sets DialogResult to OK. For a form from outside the MiveZa.Home assembly, which is the input box, it fills every TextBox with Input and clicks the OK button. For anything else, meaning the program's own dialogs, it hands the form to Fill through BeginInvoke, and Fill closes it by default. The jobs tests have EnrolDialogs, which records the message or the window title, sets OK on message boxes and closes every other modal form. The shared Dialogs class in MiveZaProgram.vb already records message and input boxes and fills TextBoxes from Input. The only thing it cannot do is route the program's own forms somewhere else.

So I'll give Dialogs an optional Fill. When a modal form has no msgbox_text field, Fill is set, and the form's type comes from the MiveZa.Home assembly, the form goes to Fill on its own message loop through BeginInvoke. Then the loop moves on, and that form is not recorded or answered as a box. A HashSet makes sure each form is handed over only once, so later ticks don't queue more calls while the first one is still running. This matters if Fill opens another box or takes longer than a tick. Fill stays Nothing by default, so tests that already use Dialogs keep their current behaviour. I prefer this to keeping ModalAnswers as the shared helper: Dialogs is already the common one, and ModalAnswers' separate branch for foreign-assembly input boxes repeats what Dialogs does for TextBoxes.

Both enrolment files then construct Dialogs with Fill set to close the form, drop their local classes, and update their header comments. Some details differ from the old helpers. Own dialogs that get handed to Fill no longer appear in Shown, and EnrolDialogs used to record their titles, so the jobs tests' assertions on Shown still need a look. ModalAnswers also skipped forms that were not yet Visible and answered each form only once. Whether Dialogs needs the same care for message boxes depends on code I should read before relying on it.

A test should pin down three things. A program dialog reaches Fill exactly once even when it stays open for several ticks. A message box's text still lands in Shown. An input box still receives Input. Leaving Fill unset should behave exactly as before.